The state-step enum in our FSM is used under two names for the per-frame step: some actor states handle UPDATE and others handle TICK. All the values are also written in shouty caps, which does not fit the rest of our C# naming. This is confusing, and it is easy to write a state that handles the wrong step or silently skips its per-frame logic. I want one consistently named set of steps, Enter, Update and Exit, used by every actor state, including the Eye of Beholder boss. Game behaviour must stay exactly the same.

The Eye of Beholder states in this file (the flying/moving state, the laser state, the stone state and the death state) each switch on i_stateStep. They branch on FSM.StateStep.ENTER to set up animation, sounds and flags, on UPDATE to run timers and animation checks, and on EXIT to clean up. Examples of the cleanup are zeroing m_body.LinearVelocity and clearing m_bLasering or m_bStoned. Other actors handle the same per-frame step under TICK rather than UPDATE. Two spellings for one concept is the real problem. A reader can't tell whether they are the same step, and anyone writing a new state has to guess which one the FSM actually dispatches.

I'm settling on Enter, Update and Exit in PascalCase. Update matches the vocabulary the rest of the game already uses, where actors receive i_gameTime each frame. PascalCase is the normal C# convention for enum members. I could keep the caps and just fold TICK into UPDATE, which would touch fewer characters. But I'm renaming every call site anyway, so fixing the casing at the same time costs nothing extra and avoids a second sweep later.

In this file the work is purely mechanical. Every ENTER becomes Enter, every UPDATE becomes Update and every EXIT becomes Exit. The bodies of the cases stay untouched: the HP checks, PassedTarget, the laser animation sequencing, the stone timer countdown and the flash and blow-up handling in the death state. The death state only has Enter and Update arms in the part I'm editing, and that stays as it is. I'm not adding steps that weren't handled before.

The change has to be total, because any leftover old name will stop the build. The enum definition itself needs the new member names. The knight enemy, the base actor death state, the tile-walking idle and walk states, and the pushback and dead states all need converting. Some of those use TICK, so there the mapping is TICK to Update, not just a case change. One spot stacks Exit and Update as fall-through labels on the same empty body, and that should keep working once both are renamed. I still need to search the project for anything that refers to these steps by name: string comparisons, logging, ToString output or casts to int. I also need to confirm that the underlying numeric values and their order don't shift, in case anything stores or compares them.

A subtle edge case is that the switches have no default arm. If a state were left matching a step the FSM never sends, its per-frame logic would do nothing and nobody would get an error. Renaming everything to one Update removes that trap, but only if the FSM's own dispatch also sends Update. I'll check the code that calls the state delegate with each step and make sure it uses the new names throughout.

For tests, a clean compile is the first gate, since the old identifiers no longer exist. Beyond that, a small FSM test should drive a state through a change and check that it receives Enter once, Update on each tick and Exit when it is left, in that order. A behavioural check on an actor would also help. For example, a state that sets a flag on Enter and clears it on Exit, the way m_bStoned or m_bLasering do here, should see the flag set while the state is active and cleared after ChangeState.